Inside the `Common` namespaces, the bare names `DateTime`, `Thread` and `Console` can resolve to something other than the `System` types. That breaks or endangers compilation of the directory-delete retry loop and the console echo of redirected process output. These spots should always refer to the `System` types, and their behaviour should stay the same.

The delete helper in `Common.FileSystem` works like this. When the first delete fails and `timeSpanToRetryDeletingInSeconds` is positive, it records `DateTime.Now`. It then loops, sleeping 1000 ms with `Thread.Sleep` before each new `Directory.Delete` attempt, until the delete succeeds or the elapsed milliseconds reach the limit. The output handlers in `Common.Process` echo with `Console.Out` and `Console.Error`. All of these are short names. C# looks up names in the enclosing `Common.*` namespaces before it looks at `using` directives. So a type or namespace with one of these names under `Common` would probably shadow the `System` type.

I will write out `System.DateTime`, `System.Threading.Thread` and `System.Console` in full. A using alias at the top of the file would still lose to members of `Common`, so it would not help. `global::` would be more robust, but it is noisier, and it only matters if a `Common.System` ever appears. Other files probably need the same treatment, and I still have to search for them. The logic does not change. A test should still see one sleep before each retry, the loop ending on success or at the time limit, and output echoed to the right stream.